Asset paths such as "data/System/…" and "data/Character/…" are hardcoded as string literals across the game code, and so are tile and screen sizes. Moving the data folders or changing these sizes means hunting down every literal. Loading should go through one shared definition instead.

This stage scene builds the boss HP bars from literal "data/System/bossHP16.png" and "bossHP16g.png" in its constructor. It loads "data/System/ending.png" lazily the first time the ending is drawn. The same literal-prefix pattern repeats in Boss and every enemy's loadHitBitmapPair call with "data/Character/…". Item multiplies by a bare 24, and the title scene fills a bare 640×480. I am replacing each system-graphic prefix with Base.SystemGraphicDirectory and the character prefix with Base.GraphicDirectory. I am also using Base.TileWidth/TileHeight and Base.ScreenWidth/ScreenHeight, so there is one place to change them.

Base needs these members, and the directory constants must keep the trailing slash so that concatenating the file names yields the same paths as before. Behaviour should be unchanged: transparency keys, lazy ending load, and hit-box parameters stay the same. A test should confirm the composed paths equal the old literals. It should also check that the boss HP, ending and enemy bitmaps still load. Other files still using literals probably need the same treatment.